The fuel readout in GetFuelText keeps the same random amount in two locals, fuelTbu and fuelActual, which makes it look as if the displayed and the recorded amounts could differ. Tidy this so it is plainly one value used for both, with no change in behaviour.

Right now GetFuelText draws an integer from Random.Range(1,20), which gives 1 to 19 litres because the maximum is excluded. It stores that in fuelTbu, copies it into fuelActual, and shows fuelTbu plus " Ltr" in fuelText. It then adds fuelActual to the running "FuelUsed" total in PlayerPrefs. The two variables always hold the same number. The unclear name fuelTbu and the extra copy make a reader wonder whether the on-screen amount and the stored amount are meant to drift apart. I'd rather remove that doubt than explain it in a comment.

The fix is one local, fuel, used for both the label and the increment. The range, the " Ltr" suffix, the "FuelUsed" key and the way it adds up across runs all stay exactly as they are. No other code has to change, since only these locals are affected. A test would check two things: the displayed number equals the amount added to "FuelUsed", and it stays between 1 and 19.